Several scripts use local names that mislead readers. In the random position picker of `GuanKa_rhythm`, half the grid's width sits in a variable that reads like "height" and vice versa, so it is easy to confuse which random value is horizontal. Clearer names would make the code safe to edit.

`do_随机生成位置` halves the `UIWidget` width of `_grid_频率` into `httt` and the height into `wttt`. The letters suggest the opposite. It then draws `httt1` and `wttt1` with `common.get_rnd_含前后值` and uses them as x and y. The result is correct: the width-derived value becomes x. Only the names are wrong and opaque. I'll rename them to `halfWidth`, `halfHeight`, `x` and `y` rather than swap any logic, because the computation already does the right thing. Rewriting it would risk changing behaviour. The exclusion check keeps its exact strict bounds: x between 100 and 360, y between -300 and 0, and such a point returns `Vector3.zero`.

The same clean-up applies elsewhere. In `UFO`, tweened `_panel` variables actually hold textures and sprites. In `LineMgr`, `_roomNumber` and `_haveCount` are a column count and a loop count. A test should check that points stay within ±half the grid's width and height and that points in the box map to zero.